A phone that is switched off while a patient case is closed and then reopened loses the case when it comes back online. On catching up, it receives the reopening's join first and the older close after it, so the case is removed and stays gone even though the server has it open. After a close, the phone should show the case again whenever the server still lists it as open.

Right now the PatientGroupClosed handler looks up the channel by server id and calls RemovePatientGroup with the GroupClosed reason, and nothing more. The ordering problem comes from catch-up. The join for a reopened case arrives on the user channel, while the close arrives later on the case's broadcast channel. The close is stale by then, but the handler cannot tell, so it removes a case that is open again. I don't want to add timestamp ordering between the two channels. The simpler route is to trust the server: after removing the case, I call FetchAllGroupsFromServer for the event's network, passing a PatientGroupUnknownChannel that carries the ServerChannelId. If the server still lists the case as open, it gets rebuilt. This makes the handler async void, and the existing try/catch already covers that path.

A related spot is the member-added handler. It dereferences channel.State, and the channel can be missing while the re-fetch is in flight or after removal, so I change it to channel?.State. The test should close and reopen a case while Ben's phone is off. It then replays the held case's broadcast history after startup and waits until a different local channel for the same server id reaches EstablishedAndInitialized.